The Civil 3D extension has a few robustness problems. Loading it when no drawing is open throws during initialization instead of just skipping the "wird geladen..." message. In the cut/fill volume routine, picking an object that is not a polyline crashes, because the area is read before anything checks whether the pick really is a polyline. The LISP functions that return surface elevations for lists of 3D or 2D points hand back a lazily evaluated sequence. That sequence is only walked after the transaction has closed. All three should work reliably.

Initialize writes its load message through Application.DocumentManager.MdiActiveDocument.Editor. When the extension loads with no active document, for example at startup, MdiActiveDocument is null and the call throws. A null-conditional access fixes this: with no document there is simply no message, and that is fine for a purely informational line.

In the volume loop, tr.GetObject(...) as Polyline returns null whenever the selected curve is some other entity type. The next line reads curve.Area straight away, so the null check further down inside the block (curve != null && base_surface != null) never gets a chance to run. I will put a null check in front of the Area test in the same condition, so that non-polylines are skipped quietly. I will also rewrite the nearby comment, because it currently claims the polyline "must already be non-null". I could remove the now redundant inner curve != null, but I will leave it alone to keep the change small. A test should cover a selection that mixes a polyline with a non-polyline entity and check that it completes and only counts the polyline.

For the elevation functions, lstElev is assigned a LINQ Select over FindElevationAtXY inside TransactionHelper.Run. Because Select is deferred, the surface is actually queried later, in CreateResultBuffer, after the transaction has probably already ended and oDgm may no longer be usable. Appending .ToList() forces the evaluation while the transaction is still open. This needs lstElev's declared type to accept a List, which an IEnumerable<double> declaration probably does, though I should confirm it. The null case for non-surface objects stays as it is. A test should call both the Point3d and the Point2d variants against a real surface and check that the returned elevations match the surface at those points.